In the score screen's button script, the field that holds the text for the play button is called `prevScene`. That name suggests it stores a scene name, but it actually holds the label "Again" or "Play". Rename it so readers aren't misled, and keep the behaviour unchanged.

Right now `Start` looks up `Global_script` on "Global_object" and checks `previousScene`. If it is "Game_scene", the private field `prevScene` gets "Again". If it is "Main_scene", the field gets "Play". `OnGUI` then passes that field as the text of the first button, and the button loads "Game_scene". So the field is a button caption, not a scene. Its name reads as if it duplicated `Global.previousScene`, which makes someone think about loading it. I'm renaming it to `playButtonLabel`, which says what it holds.

This is a pure rename of a private field. Nothing outside the class can reference it, and only `Start` and `OnGUI` in this file use it, so no other file needs updating. One edge case stays as it is: when `previousScene` is neither value, the field is never assigned. To check the change, confirm the score screen still shows "Again" after a game and "Play" when reached from the main scene.